When an employee signs out and a colleague signs in on the same device, the main menu misbehaves. If Profile was the entry chosen last, choosing it again does nothing, and choosing the same entry twice in a row does not reopen its page. The menu should open the chosen page every time, including the last-chosen entry and one chosen twice. That way the next employee reaches their own profile, not a stale one or none at all.

Right now MainMenuViewModel keeps the chosen entry in _mainMenuSelectedItem and opens a page only when SetProperty reports a change. So once Profile has been chosen, choosing Profile again is not a change and nothing opens. That covers both the sign-out/sign-in case, where the menu still holds Profile, and tapping the same entry twice. The existing sign-out test hides this because it sets the root by calling MainMenuPage._OpenPageAsRoot directly instead of going through the menu. I will make the selection transient. The getter returns null, the setter opens the page for any non-null value, and then raises OnPropertyChanged so the ListView's selection is cleared back. That seems better than comparing against the previous entry or resetting the field on sign-out, because it also covers the plain double tap and needs no coupling to the login flow.

The test helper OpenMenu has to tap the real row via NotifyRowTapped rather than set the property, so the ListView binding path is exercised. The test then pins down the full sequence. It opens Profile through the menu and checks Omar's name. It signs out and checks that the settings are cleared. Then Karim signs in through the LoginViewModel, with the account taken from the PELBEVO_ACCOUNT environment variable. Profile must open showing Karim, and choosing it again must yield a new ProfilePage instance, not the same one.